When a logfile project is opened, its screed widths and distances ignore two things the project and application already know. For V8 projects, the base and fixed left/right screed widths stored in the project settings (in millimetres) are not used: the base width always comes from the paving width, and the fixed widths are not read from the project. When the application's GPS post-processing option is on, row distances still come from the logged odometer rather than the GPS track. Both settings should take effect on open, so that the meta information and the profile distances match what the user configured and recorded.

Right now the constructor sets screedWidthBase from settings.PavingWidth and then calls Reload without looking at the V8 fields. The row builder gives each ProfileRow a distance of restarts.LastDistance / 100.0, whatever IsGpsPostProcessingUsed says. The V7 time zone bias is already picked up with a type check on the settings, so I handle V8 the same way: pattern-match to SerTypes.ProjectSettingsV8 and read BaseScreedWidth, FixScreedWidthLeft and FixScreedWidthRight. They are in millimetres and the provider works in metres, so I divide by 1000. A base width of 0 probably means "not set", so in that case I keep the paving width. I assign the fixed widths directly, which means a zero there gives zero.

For GPS distances I keep a running sum. The first row starts at its own logged distance, so the profile stays anchored where the paver says it began. After that, each row with a known position adds GetDistanceTo from the last known location. A row whose location IsUnknown does not move the sum and does not replace lastKnownLocation, so it takes the distance reached so far, and the next row with a fix measures from the last fix before it. I could instead interpolate or fall back to the odometer for rows without a position. Holding the value is simpler and keeps distances monotonic. If the first row has no position, lastKnownLocation stays null until the first fix, and that fix adds nothing. The sum carries straight through restarts, and I still need to check that this is acceptable for multi-start projects. The option is read once per load from projectManager.ApplicationSettings.

Both effects only appear when a project is opened, so the tests write a project file and read it back. That means splitting the existing helper into an Open(project) method the new tests can share.

One test checks that with the option off the distances are the odometer values, 5.0 to 5.4. With the option on, using latitudes 0.001° apart and a middle row without a position, the distances should be 5, 5+step, 5+step, 5+2·step and 5+3·step. The test resets the option in a finally block. A second test checks that V8 widths of 3000, 250 and 500 give 3.0, 0.25 and 0.5 in MetaInformation, and that a BaseScreedWidth of 0 falls back to the paving width.